Three enemy AI behaviours currently have no tests, so a regression in any of them would go unnoticed. First, when a patrol is interrupted by another decision and patrol later resumes, the enemy should start its patrol step over: stand still, turn toward the next waypoint and wait out the point wait before walking again. Second, the alert timer should reset to the full alert wait every time the enemy enters alert, and switching to a non-alert decision should leave it untouched. Third, once a chase has stopped at the stopping distance, it should resume only when the target moves beyond that distance plus the hysteresis margin. Please add regression tests for all three.

The existing tests end with a route test that checks the nav-mesh waypoint index and waypoint count. They build scenes with helpers such as CycleScene, Enemy, Route and Character, override serialized fields with Engine.Set and Const values, and advance time with RunUntil and EngineLoop.RunFor. I'll write the new tests the same way. I'm only adding tests here, so the production AI code has to already behave as described. If a test fails, I need to look at the decision code, not bend the test to fit it.

For the interrupted patrol, I start the enemy walking toward a waypoint six units ahead until it passes z = 1. Then I force an Idle decision and rotate the enemy to face backwards, so resuming has to include a real turn. Next I wait for the decision to return to Patrol and record the position at that moment. With _pointWait set to 0.5, running 0.4 seconds should leave the position exactly the same while the forward vector has already lined up with +z. The dot-product threshold is 0.999. After another 0.8 seconds the enemy should be well past the cut point, by more than 0.5 in z. The exact position check is strict, but it should hold if the waiting phase truly does not move the transform. That is the behaviour I want to lock in, rather than a tolerance that would let slow drift through.

The alert timer test reads Ai_Api.Ai_AlertTimerState directly after one step, so the state exists. Entering Alert should set it to the _alertWait of 2. I then set it to 0.3 by hand and switch to Patrol, and the value must stay 0.3. This pins down that only an Alert decision restarts the timer, not every decision change. Entering Alert again must bring it back to 2. I compare floats with exact equality, which is fine because 0.3f is simply assigned and read back.

The chase test disables attacking so the enemy just chases and then stops. The stopping distance is 2 and the hysteresis is 1. I place a Player six units ahead, wait for a Combat decision, and then let it run for 2 seconds. The stop point should land between 1.9 and 2 units short of the player. Moving the player to 2.9 units away keeps it inside the 3-unit resume threshold, so the enemy must not move at all. Moving it to 3.2 units crosses the threshold, and within half a second the enemy should have advanced more than 0.5.

Edge cases to keep in mind: the 2.9 and 3.2 values sit close to the threshold on either side, so I need to check whether the resume comparison is strict or inclusive at exactly 3. Both probes avoid that boundary on purpose. The timeouts given to RunUntil (3, 1 and 2 seconds) need to be generous enough that movement speed settings don't make these tests flaky.